The two async resource queries, Query获取资源Ht and Query获取资源列表Ht, give the caller no way to tell when the server query fails. The error is dropped, and the awaited task probably never completes, so callers hang with nothing to catch. A failed query should make the awaited call throw, carrying the server's error text, so callers can handle it with ordinary try/catch.

Right now both async wrappers use Mts.Cb2Task and call Query with only a success callback, which converts the reply with rv.Convert. If the query fails, that callback probably never runs and cb is never called. The task then likely stays pending forever, and the error string is lost. The callback-style method Query同步系统资源 already takes a callbackIfFail Action<string>, so Query seems to accept a failure callback as its third argument. I'll pass one here too.

Cb2Task only has a single cb, so there is no direct way to fault the task from inside. I'll capture the error in a local string, call cb(null) so the await finishes, and then throw an Exception with that message once the await is done. A null error message has to become string.Empty, because a null marker would read as success. I could give Cb2Task its own error path, but that reaches into shared code for two methods. A test should show that a failing Query makes the call throw with the server's message, an empty message when it was null, and that success still returns the converted packet.